When a form posts back with an error and is shown again, the password editor puts the submitted password back into the page as the input's value. The password should never be written back into the rendered HTML. The field should come back empty, while every other field keeps its submitted value.

The Password editor template renders its field with Html.TextBoxFor and forces type="password" in the attributes. That masks the characters on screen, but TextBoxFor still writes the model value into the value attribute. On a fresh page this produces value="" and on a redisplay it produces value="secret". The tests even assert that the value appears. TextBoxFor is the cause: the helper treats the field as text and only the attribute changes. I'll switch to Html.PasswordFor, which writes a password input and leaves out the current value. I'll keep the k-textbox class and binding to the whole model so the name still comes from the field prefix for model binding, and I'll update the template comment to match.

The tests need to follow. The start page should now expect the input with no value attribute at all. The posted-back page should assert that the input ends with name="Password" type="password" /> and that the string "secret" appears nowhere in the page. The other fields, such as Name, the url field, StartTime and Venue.RecId, should keep their submitted values.